Several arithmetic expressions in the Morse tone generator, and in other places in the codebase, carry explicit casts that the compiler or analyzers mark as redundant. They add noise and make the WAV header and sine-sample math harder to read. They should go, and the generated audio must stay byte-for-byte the same.

The tone generator computes `frameSize` as a `const short` by wrapping the product in a `(short)` cast. It casts `samplesPerSecond` to double when computing `theta`, and it casts `step` to double inside the `Math.Sin` call. None of these casts changes the result. `frecuencia * 6.28318530717958647692` is already a double, so dividing by an int promotes that int anyway. `theta * step` is double times int, which is also evaluated in double. For `frameSize`, the whole right-hand side is a constant expression as long as `tracks` is a const, which it probably is. The value is 2, which fits in a short, so the implicit constant conversion compiles without the cast. If `tracks` were not constant, that line would fail to compile, so I need to check it.

I am not rewriting any math. I only drop casts whose absence leaves the same operand types and evaluation order. The same kind of cleanup applies to the page-count division elsewhere, where one double operand is enough. A useful test writes the WAV stream for a known duration and compares its header fields and sample bytes against the output from before the cleanup.